In `MappingField`, the private backing fields follow two naming styles. `_destinationField`, `_insertOnly` and `_value` use an underscore and camelCase, while the source-field and DbType fields start with a capital letter after the underscore. The class should use one convention: underscore plus camelCase for every private field. This makes the code easier to read and search and keeps it consistent with the rest of the data layer. Public members and behaviour must not change.

`MappingField` stores its state in five private fields. Three already follow the underscore-plus-camelCase pattern. The other two, `_SourceField` and `_DbType`, capitalise the letter after the underscore. Every constructor that sets a source field or a DbType writes to one of these two, and the two public property accessors read and write them. These are the source-field getter/setter and the `this._DbType` getter/setter. The DbType field defaults to `DbType.String`, and the doc comment above it says that default applies only when no explicit type is given.

I will rename both fields in place, to `_sourceField` and `_dbType`, and update every reference inside the class. I won't replace the backing fields with auto-properties, even though the plain get/set bodies suggest it. That would touch the public surface and the `DbType.String` initializer, which is more than a naming cleanup needs. The default initializer, the comments and every constructor signature stay as they are, so callers see nothing different.

The fields are private, so nothing outside the class should reference them. Reflection that looks fields up by name is the one way a rename could break something, so I still need to search the project for the old names. Other files in the data layer probably need the same convention applied. A test only has to confirm that behaviour is unchanged. Each constructor should round-trip its source field, destination field, DbType, value and insertOnly through the public properties. The DbType should still default to `DbType.String` when a constructor is not given a type.